Two tests play a stage's clear the same way: set the stage, put the ninth dish and then the boss one tap from done, and wait. The code is copied into each test, so the copies can drift. Each test should state just which stage it clears.

The stage-2000 ending test marks Tutorial_02 as seen. It sets nowStageNum and calls stageData.UpdateData, then puts nowPhaseNum at 9 and nowPhaseHp at 1 and taps the tap area. After waiting 1.5 seconds it asserts the state is BOSS, sets hp to 1 again, taps, and waits 6 seconds. The share test in AchievementStampTests does the same for stage 10, but it skips the BOSS assertion. The copies have already drifted, so they should live in one place.

I'll add a shared helper to Fresh, next to MainScreen, that takes the player and the stage number. It will keep the BOSS assertion so every caller checks that the ninth dish really leads to the boss. Both tests then call it and go on to assert the outcome their stage produces. The stage-2000 test still expects SceneEnding and gameClear. The stage-10 test still expects the share dialog to reach the sns with its message. Those assertions stay as they are. The waits and the tutorial flag have to match the old code exactly, or the timing changes.